The customer service issue maintenance screen no longer builds. Several of its type names, namely the reported-by and reported-about vendor fields, the clinic lists used for the user's clinics, and the sort helper called during the issue search, no longer resolve to the model types the screen means. The project as a whole is being brought back to a compiling state. This screen needs to build again and keep its behaviour: the same clinic choices for the user, the same vendor selections, and search results sorted by the grid's chosen columns.

In this class, the fields m_SelectedReportedByVendor and m_SelectedReportedAboutVendor are declared as plain Vendor. The AllClinicsForUser and ClinicsForUser properties hold the result of GetVendorAvailableLocalClinics in an IList(Of Clinic). The search builds filter.Sort by calling SortDescription.GetSortString(sortFields). The neighbouring field m_AllClinics is already declared as IList(Of Model.Clinic), so the file mixes qualified and bare names. The bare names probably bind to something other than the model types now, or are ambiguous. SortDescription in particular probably collides with System.ComponentModel.SortDescription, which has no GetSortString. The GetSortString I rely on lives on Tormevo.Model.SortDescription and turns the fields into a list such as "Name ASC, WicID DESC".

I can fix this in two ways. I can qualify each reference as Model.Vendor, Model.Clinic and Model.SortDescription, or I can rearrange Imports or add aliases at the top of the file. Changing imports could shift how other names in this large class resolve, so I will qualify only the failing references. That matches m_AllClinics and the same qualification going into CustomerServiceIssueAssignmentPopup and AuthorizedStates. The change only tells the compiler which type to use, so behaviour should not change.

I still need to check a few things. ConvertToClinicVM in this class should accept an IList(Of Model.Clinic). Whatever assigns the two vendor fields should pass model vendors. The sortFields parameter of the page method should be a list of the model SortDescription and not the framework one, otherwise the call still will not bind. Any other bare Vendor, Clinic or SortDescription references in the file need the same look. For testing, the project should compile. A search sorted on one column and then on two columns should send the expected ORDER BY text. Giving GetSortString nothing should yield an empty string. The clinic dropdowns should still auto-select when the user has exactly one clinic.